Hovering a time bubble that is still in stock, so it exists only as a definition and has no owning empire yet, breaks the tooltip's header. The header should show the title normally and no "created by" line. Any text left over from a previously shown bubble must not carry over.

In the header refresh of PanelFeatureTimeBubbleHeader, the target is cast to IEmpireProvider. Today any non-null provider is passed straight into a new GuiEmpire built from empireProvider.Empire. For a stock bubble, GuiTimeBubble wraps a definition with no TimeBubble instance. Its Empire getter then dereferences a null TimeBubble and throws. Even if that getter returned null, GuiEmpire would be built around a null empire. I'm making the getter return null when TimeBubble is null. In the panel, I'm also checking that empireProvider.Empire is non-null before building the "created by" line.

CreatedByLabel is probably reused across refreshes. When I skip the branch, the previous bubble's text could otherwise stay visible, so I reset the label to string.Empty before the check. I'm not trying to infer ownership some other way, because a stock bubble has no owner. A test should hover a stock bubble and confirm there is no exception and the label is empty. It should then hover an owned bubble and confirm the coloured "created by" line still appears.